Claiming a quest's reward currently works only from the one popup that implements it, and that popup carries all the server and user-model handling itself. The new current-quest popup needs to claim quests the same way. After a claim, every quest's state should follow the server's answer, so claimed quests no longer appear in their group's list. Every claim should behave the same, wherever it starts.

Today this popup's OnClaimButtonClick builds a CallClaimQuest itself, sets questId and, on success, populates _userModel and _gameDynamicModel from call.user and call.game_dynamic through _jsonSystem. It then calls _userController.Show, sets _quest.IsClaimed by hand and hides; on failure it just hides. The only Quest it updates is that one object, while QuestsGroupsWarehouse reads completed and claimed from the dynamic model only once, in Build. A second caller, QuestPopup, would have to copy all of this, and group lists would still show claimed quests.

I am moving the call into the warehouse as Claim(quest, onClaimed, onFailed). The warehouse already holds the groups and the dynamic model, so after populating the models it can run a Refresh. That refresh reapplies each quest's state and drops claimed quests from the group's quest list. This popup then keeps only _questsGroupsWarehouse and passes Hide as both callbacks. The CallFactory, IJsonSystem, UserController and UserModel/GameDynamicModel injections and usings become unnecessary here. A test should check that after a successful claim the quest reports claimed and leaves its group's list, the user view is refreshed, and a refused claim only calls onFailed.